The shared drawing context type in YAPP.Framework is spelled "PainterCanvasEnviroment", and so is the property that every drawing object exposes for it. The misspelling runs through DrawPen, Line, Rectangle, ClonePaint and other drawing objects, in constructor parameters, property declarations and every read of the selected brush, edge pen or drawing object. It makes the API harder to search and discover, and it invites new code to copy the typo. I want the type and the property spelled "PainterCanvasEnvironment" everywhere. Painting behaviour must not change and the project must still build.

Today the pen tool takes a YAPP.Framework.PainterCanvasEnviroment in its constructor and stores it in a public auto-property of the same misspelled name. Every later step reads through that property. The move handler picks the colour: SelectedBrush.SelectedStartColor when the right button is pressed, otherwise SelectedDrawingObject.SelectedColor. It then chooses between pen and spray using IsPen. DoPen, DrawCircle, DrawSquare and DoSpray each compute a size by truncating SelectedDrawingWidth times the pressure factor. DoPen dispatches on SelectedDrawingShape being exactly "Round" or "Square". The spray loop runs SelectedDrawingIntensity times. None of that logic is faulty. The problem is only the name.

Since the type is misspelled in the framework, the fix has to start there. Renaming only the property on the drawing objects would leave the typo in the type name, which appears in every constructor signature. So I am renaming both the type and the property. Keeping the property name identical to the type name is the existing convention, and I am keeping it. The other option the code suggests is a forwarding alias: keep the old property and add a correctly spelled one beside it. That is probably unnecessary here, because these drawing objects seem to be constructed only inside the application, and two names for the same thing would spread the confusion further. A clean rename is simpler.

The work is mechanical but spread wide. In this file I change the property declaration, the constructor parameter type, the assignment in the constructor, and every read in the move handler, DoPen, DrawCircle, DrawSquare and DoSpray. Line gets the same treatment: its property, its constructor and its SelectedEdgePen reads in the raster and vector drawing and the hit-test paths. ClonePaint's property, constructor and width and intensity reads change as well, and so do both Rectangle constructors. The framework class itself, and any interface that declares the property, most likely IDrawingObject, need the rename too. The same goes for every call site that constructs these objects or reads the property. XAML bindings or reflection using the string name would not fail at compile time, so I need to search for the misspelled text across the whole project, not just C# identifiers. Comments and documentation that mention the old name should follow.

There are a few edge cases to keep in mind. The property name matching its type is fine in C#. Because both are renamed together, the Color-Color style lookup still resolves the same way. If anything serializes a member by name, such as saved settings or undo data, the stored key would change. That still needs a look, though it seems unlikely for an environment object.

Behaviour must be identical after the rename. That includes the truncated sizes, the exact-match shape strings, the early return in DoSpray for points outside the bitmap, and the Lock/Unlock bracketing around dirty-rect calls. I am not touching any of that.

For verification, a clean build is the main check, since any missed C# reference fails to compile. A small test could construct a DrawPen with an environment whose drawing object has a known width, shape and colour, and confirm that it paints the same pixels as before. A simple search should also confirm that no occurrence of "Enviroment" remains anywhere in the source or markup.